The hero-fail sequence uses skill box, attraction and unit group values that do not match what the rest of the battle code now uses. During a fail, the skill box should hide the hero skill and disable attack, items and the hero skill. Remaining coins and energy should be pulled in. The sequence should end once no bosses are left. Defeat, die and win already behave this way.

In the fail state's start, the skill box is set with Hide, Click, Scroll, InitiativeSkillRed and InitiativeSkillGreen. The hero's attraction is triggered with AttractType.Cannon, even though its range map names "resource" and "energy". The per-tick end check counts units in UnitGroup.EnemyGroup. The UnitGroup enum lists Hero, Monster, Bullet, Boss, Ship, Resource, Space and BuffHero, and has no enemy group. The sibling hero die, defeated and win states and the boss-win state have moved to HideHeroSkill, DisableAttack, DisableItem, DisableHeroSkill, HideOperation, Resource | Energy and UnitGroup.Boss. This file still uses the old names, so it probably no longer builds, or it points at the wrong things.

I'll align it with the defeated state. The skill box gets the same combined hide and disable option. The attraction uses AttractType.Resource | AttractType.Energy to match the range keys. The end check reads UnitGroup.Boss, so ordinary monsters don't keep the sequence running and the status flips to Over once the boss list is empty. The option mask names HideHeroSkill twice, as the defeated state does. That is redundant but harmless in an OR. Tests should check four things: the skill box options after entering the fail state, that resources and energy are attracted, that Over is reached when bosses are gone but monsters remain, and that Over is reached when there are no bosses at the start.